When a spell finishes off an enemy on the road, the enemy info panel keeps showing that enemy even though it is gone. In the arena, a spell that drops the opponent's health to zero should not short-circuit the fight. The fight should still end the normal way, reaching its win state and counting the win in the saved arena info. The player should see accurate enemy info and get credit for every arena win, whatever dealt the last blow.

The enemy info panel in UI.EnemyInfo keeps a `Current` reference and only changes it inside `Load`. Each Update it redraws `HealthText` from `Current` and never checks whether that enemy is still in `EnemyMain.EnemyActiveObjectsPool`. An enemy killed by a spell, one that fled, or one that was cleared away leaves the pool without anyone calling `Load`, so the panel goes on showing it. I could add a `Load` call to every removal path, but that spreads across several systems and the next new path would bring the bug back. Instead, Update will scan the pool's lists for `Current` and re-run `Load` when it is missing. `Load` also takes an arena flag that decides how names are shown, so I'll remember the last flag in a field and reuse it. Otherwise a reload during an arena fight would switch name style.

For the arena, a spell kill still has to go through the fight logic rather than settling the outcome on the spot. The next fight tick should see the opponent's health at or below zero, enter state 3 and record the win. I still need to check how the spell path treats arena opponents. The tests should pin down three things. On the road, after a frame, the panel is inactive once the pool is empty. In the arena, an opponent with 50 clicker health dies to "tap Plane". After one tick, `CurrentCharacterState` is 3 and `Arena_Info` holds exactly one win.